Calls to AddBralatixSourceLine in the script generators wrap the indentation argument in redundant casts such as (int)a, (int)tab and (byte)tab. This is noise and does not match the rest of the codebase. Please clean these call sites up everywhere so the generated code paths are easier to read. The emitted script text must not change.

In this file, the LightControlListEffectChangeMiredDay line is emitted in both branches of the ifChangeByApi check, and each call passes (int)a as the indentation. The EndList line right after passes a plain 0. The cast does not change any value here. It only adds clutter, and the same pattern repeats across the other action generators with tab. One of them casts to (byte) instead of (int), which is probably just inconsistent and not intentional. I will pass the variable directly so each call relies on implicit conversion to the parameter type.

This only compiles cleanly if the parameter type of AddBralatixSourceLine accepts a and tab without an explicit cast. That means the variables must be the same type or one that widens implicitly. I still need to check the declared types of a, tab and the parameter. If tab is an int and the parameter is a byte, removing the cast fails to compile. Unrelated redundant casts, such as the (AppApplication) cast around parSystem as AppApplication, can be cleaned up in the same pass. A test should confirm that the generated script output is byte-for-byte unchanged for each action type.